The gallery-management tests drive the upload page through a browser helper, but only the category tests know how to add a category, and nothing reusable opens a category, adds a gallery or reaches a gallery's media manager. The new gallery and media tests need these steps constantly. Give every test a single shared way to do these common editor steps through the page. Tests should then read as what an editor does, with no copied post-back boilerplate.

Right now the category test class has a private AddCategory helper. It fills Upload$tbCatName, posts back Upload$btnAddcat, and reads the new id with a MAX(Category_ID) query on the title. Gallery tests need that same step and then more: select the category row through its lbCategorySelect link, fill Upload$tbAddGallery and post back Upload$btnAddGallery, then select the gallery row to open its media manager. Copying this into every test class would spread the field names everywhere, so a single static class in the shared test helpers file makes more sense. It takes the SiteFixture and Browser as parameters, because it cannot hold an instance's site field. The category tests keep their private AddCategory as a one-line forward, so their call sites stay the same.

Titles must be unique. All tests share one site fixture and database, and the id lookup is by title, so a Guid suffix keeps parallel or repeated runs from picking up each other's rows. Taking MAX still covers a title reused by accident. To find a row, I use Browser.Row with the hidden id field (hfCategoryId, hfRowGalleryID) and append the select link's name. This avoids assuming a grid position. OpenNewGallery chains the steps, so it depends on the page showing the new category's galleries after selection. The gallery tests should pin that down, checking that an opened category lists only its own galleries and that Back returns to the category list.